The 16-bit pixel geometry types (Extent16, Position16, Offset16 and the frame and visual values built on them) make callers cast every X and Y component, to int or ushort, before using it. Content fingerprints, the room tile canvas and picture-reference bounds checks are full of these casts, and an explicit cast can silently truncate or wrap a value. I want these components usable directly as the integers they are, with no casts at call sites, so the code says what it means. Artwork and layout fingerprints must stay stable, so that installed content is not seen as changed.

Today most places that read a component of these geometry values cast it first, though RoomTileCanvas multiplies built.X by built.Y with no cast. In the installed-artwork fingerprint the sheet width and height, each frame's corner, size and origin, each level's artwork size and each x-ray overlay block's x and y all go through (int) before content.Append. The same pattern shows up in SamusArmCannonLayout's displacement hashing, in RoomTileCanvas where Size.X is cast to ushort to build an Extent16, and in InstalledPictureReferenceDocument.LiesInside where Offset.X and Offset.Y are cast to int for Position16.Of. The casts exist because the components do not read as plain integers at the call sites, and each one is a spot where a conversion could quietly lose information.

Rather than hide the casts behind small helpers at each call site, I am changing the geometry types so their components come out as the 16-bit integers they already hold. Then the casts can simply be dropped. Extent16's components should feed straight into its own constructor, and Offset16's into Position16.Of. A helper per call site would keep the noise and still leave a conversion to get wrong.

The main risk is the fingerprint. content.Append used to get an int. Now it will get a 16-bit value, either through an implicit widening to int or through a new overload. I still need to check which overload is chosen. If a 16-bit overload writes fewer bytes or uses a different tag, every stored content identity changes, and all installed artwork would look modified. Signed components, such as offsets and origins, must also widen with their sign, so a negative displacement hashes the same as before. Sizes are unsigned and should widen without trouble. In RoomTileCanvas the checked cast on the row count stays as it is; only the width loses its cast.

Other callers across the project probably cast in the same way and need the same cleanup, so I will sweep for them. For tests, I want one that computes the fingerprint for a fixed sheet, with frames that have negative origins and offsets, and asserts it equals the value produced before. I also want a LiesInside test at the frame edges and with a negative offset.